The novice guide stops partway through. After the player opens the shop at guide step 3, nothing moves it on to planting. The shop also never shows its planting tip. And when the player comes back, the red packets from flowers that filled up while they were away never appear. The guide should run from start to finish, and those waiting packets should show once the flowers' state is known.

Right now, when the shop opens, this method only brings the plants panel back with BackFromDeep if it is inactive. It never checks noviceGuideProgress. So at step 3 the guide stalls, and setShopPlantTip is never called. I'll add a check: if NoviceGuidePopup.Instance.isNovice and the saved progress is 3, call beginProgressFive. The same pattern gets used elsewhere, where PlantButton moves step 4 on and Place moves step 5 on. After that I call setShopPlantTip every time, because once the guide is done the shop still wants its planting tip.

For the offline packets, InitAB already runs when the server's settings arrive. I'll invoke ShowOfflineRedPacket one second later, which probably gives the flowers' countdowns time to fill OfflineRedPacetPopup.Instance.flowerID. It shows a single popup only when that list has entries, so a player with no waiting packets sees nothing. Tests should pin down three things: progress 3 goes to the next step when the shop opens, no popup appears with an empty list, and one popup appears for several full flowers.